Loading a configuration profile that was saved from its pages fails, because such a profile has no profile message under key 1. The load should still succeed, and in that case it should use the currently active profile number, so that these saved profiles can be reopened.

The load path takes the profile number from the first parameter of the profile message under key 1 of the loaded collection, using FindFirstByType with ConfigMessageType.Pofile. When a profile was stored from its pages, that message is absent. FindFirstByType then probably returns null, and reading Parameters[0] on it throws, so the load aborts. I could skip the number altogether or throw a clearer error. But the value configKeys1 is used further on, and the later check and the removal of active messages need a profile number. The most reasonable source is the one already in effect, Configuration.ProfileNumber.

So I keep the existing read when the message is there and fall back to the active number only when it is null. A message that exists but has no parameters would still fail. That case is out of scope here. The change also needs its comment updated to match. A test should load a collection whose key 1 has no profile message and check two things: the load completes, and configKeys1 equals Configuration.ProfileNumber. A normal profile should still take its number from the message.